When loading or saving game data fails partway, for example because a save file is corrupt and cannot be deserialized, the file stream stays open. Later loads or saves of the same file can then fail. Streams should always be released, even on error.

Right now the load path opens the save file with File.Open, deserializes with BinaryFormatter, and only then calls file.Close(). Save works the same way with File.Create. If Deserialize throws on a truncated or incompatible file, Close never runs. The handle stays open until the finalizer gets to it, which can block the next attempt to rewrite that path. I could wrap each block in try/finally, but a using declaration on the FileStream local does the same job with less noise. It ties disposal to the end of the enclosing block whatever the exit path is.

The explicit file.Close() in the load path can stay, because disposing an already closed stream does nothing. Save probably closes its stream further down too, and that is harmless as well. Using declarations need C# 8, so the project's language version needs a check. A test should feed a corrupt save to the load path and then confirm the same file can be saved again without a sharing error.